On a primary generator, this setup code puts the alert manager's tables (users, engines, settings, CMDB) in the Omega database, even when the alert manager is installed with its own home and database. When the back end is SQLite, it also forces the SIEM and Forecaster data into that same file. The services now look for these tables where the setup put them, so this code must agree. It should use the alert manager's and the Forecaster's own databases, found through their homes in the registry. A secondary generator keeps the shared tables in its Omega database.

Right now the method reads the Omega SQL settings and passes that same configuration to Link.UseAAMSqlSettings, so the shared tables land in the Omega database. It then clones the settings into a SIEM config. On SQLite it initializes PelvatraSIEM_COPIA and AOF_COPIA directly on the Omega database file. Only on other back ends does it call Link.GetSIEMSqlSettings. The Omega main now resolves the alert manager's home through the registry (AAMRegHive) and uses its database, and the service resolves both homes (AAMRegHive, AOFRegHive). This code still writes everything into one place, so the two would disagree.

My plan is to branch on bDaughter and Utilities.GetHomePathByReg. If this is not a secondary generator and an AAM home is registered, I call Link.GetAAMSqlSettings against that home. Otherwise I fall back to UseAAMSqlSettings on g_SQLDbCfgInfo. That mirrors how the Omega main decides. The Forecaster gets the same kind of check: with a registered AOF home and no daughter, Link.GetAOFSqlSettings reads its settings. I drop the SQLite special case and always call GetSIEMSqlSettings(bDaughter, ..., dir), so SIEM gets its settings the same way on every back end, rather than assuming the Omega database.

One edge case needs a look. When no AOF home is registered, or on a daughter, nothing here sets up the Forecaster any more; before, SQLite did. I should check whether anything else expects AOF_COPIA to be initialized in that case. A test should cover several cases: a primary with both homes registered, one with neither, a secondary generator, and a SQLite back end. For each, it should check which database the AAM, AOF and SIEM tables end up in.